Deleting an item from the collection leaves orphaned rows behind. Loans, movie subtitles, audio tracks and artist links, season episodes, music artist links, and book or adult-film dependents all stay in the database after their item is gone. Deleting anything should remove every row that points at it, and callers should be able to wait until the cleanup has finished.

Right now the UI delete path removes genre links, links, resources, Item_MetaData and the item row itself, and nothing more. Loans and the type-specific child tables are never touched. DalBooks.Purge and DalXxx.Purge already know how to clean up their own dependents, but both are async void. That makes them fire-and-forget, so nobody can await them, and the tests have to poll with WaitUntil. DalMovie.Purge returns a Task, but it skips subtitles, audio and artist jobs, and DalXxx.Purge skips the same kinds of rows.

My plan is a shared CommonServices.Delete that does the common cleanup and then switches on EType, handing books, movies and XXX to their Dal's Purge. Series and music get their extra deletes before the default row delete. I'll turn both async void Purge methods into Task and have the UI call Delete. The tests then have to await Purge, and the WaitUntil on artists can probably stay, since it passes either way. Tests should check that nothing is left in the resource and link tables after the purge.